The line type that text.GetLineAt returns now lives inside Text, so this input-handling code no longer builds wherever it names a bare Line. Starting a read and editing during one must still find the cursor's line and keep endIndex at that line's end.

In three places this class takes text.GetLineAt(cursorIndex) and keeps only line.EndIndex as endIndex. Two are the paths that begin an input read: they clear inputBuffer, set startIndex to the cursor, give the sandbox focus and set the process to Waiting. The third is in onKeyDown, where a dirty edit re-reads the cursor's line. Each declares the result as plain Line. Since that type now sits inside Text, the name no longer refers to it here.

I will write Text.Line at each of the three declarations. A using alias at the top of the file would also work, and so would var. But a bare Line in this namespace could easily be read as some other line, such as a drawing shape, so naming the type in full is clearer. The behaviour stays the same. A test should start a read partway along a line, type into it and check that endIndex still equals that line's EndIndex. Other files that use the line type probably need the same fix.